The MIDI exporter keeps the chosen export type in a field whose name says "import", even though it belongs to export. This makes the exporter confusing to read and easy to mix up with importer code. The field should be named for what it holds, and export behaviour must not change.

In MidiExporterFormat, the field mImportType holds the ExportMidiType value picked in the "Export type" setting. The OnValueChanged handler of the EnumParameter sets it. The export path then reads it twice. A switch uses it to pick the MidiSharp format, and any value it does not handle throws. A later check calls WritePatternOnly when the value is PatternsOnly_MultiTrack. Nothing in this class does importing, so the name misleads, probably because the code was copied from an importer.

I am renaming the field to mExportType at its declaration, in the handler, in the switch and in the PatternsOnly check. Leaving the name and adding a comment would not fix what readers see where the field is used. The field is private and no other file changes, but I should still search the project for any reflection or partial class that uses the old name. Behaviour stays the same. A test should still check that each export type gives the same format and the same pattern-only output as before.